In visual mode, scanning an empty NFC tag should show the "Tag vuoto!" alert. It does not, because the message is looked up under a name that is probably missing from the translation resources. The QR-only camera restriction in MainPage also does not match the scanner library's format names. Both should work so that empty-tag scans are reported and the camera reads only QR codes.

When a scanned tag's IsEmpty is true, MainPage calls ShowAlert with LocalizationResourceManager["EmptyTag"].ToString(). The indexer returns AppResources.ResourceManager.GetString(key, culture) with a null-forgiving operator. If the key is absent, it hands back null, and the ToString call fails before any alert appears. The resource entry is probably named TagEmpty, so I will use that name instead of adding a duplicate entry. I still need to check that TagEmpty exists in every culture file, since a missing translation would fall back to the neutral resource, or to null. In the constructor, SetSupportBarcodeFormat is passed BarcodeFormats.QR. The library's member is probably QRCode, so I will use that to keep the scanner limited to QR codes.

A test should start the phone in visual mode, send an empty tag, and assert that the alert reads "alert [Tag [04:A2:1F]] Tag vuoto!". A second test should check that QR scanning still reaches the description page.